The editor's DI container can't provide the document-size, zoom, new-image and create-GIF pieces. Resolving the document-size or zoom interop, or the new-image or create-GIF dialog, fails. The host and the tests need to get one shared document-size and zoom model and working dialogs from the container, so resizing and zooming can be driven and checked end to end.

Today the editor's registration method wires up things like the video-from-images view model as a container-controlled singleton. It binds the interop interface to that singleton, then hands the assembly to RegisterDependencyResolutions. Nothing similar exists yet for DocumentSizeVm, ZoomVm, NewImageDialog or CreateGifDialog. A test that resolves IDocumentSizeInterop and casts it to DocumentSizeVm has nothing to get.

I'll use the same pattern as the video view model. DocumentSizeVm and ZoomVm get container-controlled lifetimes, and their interop interfaces are mapped onto them. The host calling through the interop and the UI binding to the view model then share one instance and one state: units, dpi, aspect lock, dimensions. A plain type mapping with no singleton would give each resolve its own copy. The two dialogs are stateless per use, so they are mapped transiently. Their class names match their namespaces, so I have to qualify them, for example NewImageDialog.NewImageDialog, and add the matching using directives.

Tests should pin down a few things. Resolving IDocumentSizeInterop should return DocumentSizeVm. Setting the width with the aspect lock on should update the height in pixels, inches, centimetres and percent. Committing should call ResizeImage on the host controller with the expected arguments.